When the user is working in one of the overlay windows owned by the main window, such as settings or scheduling, the app treats the main window as inactive. It should count focus in those owned windows as the main window being active, because the user is still in the main window's UI.

Right now IsMainWindowActive only checks Application.Current.MainWindow.IsActive. The overlay that hosts settings, scheduling and other views is a separate Window owned by the main window. When it has focus, WPF marks the owner as not active. So anything that depends on this check probably acts as if the user left the app, even though they are in one of its overlays. I want the check to also return true when any window in MainWindow.OwnedWindows is active.

I could special-case the overlay type, but looking at OwnedWindows is more general and needs nothing else to change. OwnedWindows is a WindowCollection, so I'll use OfType<Window>() plus Any, which needs a System.Linq import. A pattern match keeps the null handling: no Application.Current or no MainWindow still gives false. A test should cover three cases: only the owned window is active, only the main window is active, and neither is active.